The test helper that reads a list's row texts from the device description should return clean text. Today, rows can keep stray leading or trailing whitespace. Exact comparisons, such as the tech names listed after tapping a map marker cluster, then fail on spacing alone.

The helper, which is probably the one the tests call as `Rows`, finds the line tagged with the list's id in `Device.Describe()`. It then reads the indented numbered lines that follow, capturing everything after the colon and the single space after it. `TakeWhile` stops at the first line that does not match. Today the capture only has a trailing '\r' stripped. Any extra spaces before the text, and any trailing spaces or tabs, stay in the value.

The map test is moving to a marker that covers three overlapping techs and compares the list against plain names. The row text may well carry padding, so a stray space would break that assertion. I could tighten the regex instead. Calling `Trim()` on the captured group is simpler, and it still removes the '\r' as well. The tradeoff is that rows meant to keep edge whitespace lose it, which is fine for assertions. The test should pin down the exact names, compared without regard to order.